The shell wrapper's abstract base class for ItemIdList is named ItemIdListBase2, an unclear name with a stray numeric suffix. The region comment in ItemIdList still refers to "PIDLBase". Give the base class a clean, descriptive name and make the comment match it, so the hierarchy reads clearly.

Today ItemIdList derives from ItemIdListBase2. That is an abstract IDisposable class in the same file. It holds the internal handle field, declares the abstract ReleaseHandle and IsInvalid, and has a finalizer that calls Dispose(false). The "2" suffix says nothing. The region holding ReleaseHandle in ItemIdList is labelled as methods inherited from PIDLBase, and that name matches nothing here. So both the type name and the comment mislead anyone reading the class.

I'm renaming the class itself, its protected constructor and its finalizer to ItemIdListBase, updating ItemIdList's base list, and fixing the region label. The members and logic stay as they are, so this is a pure rename. It is public, so any code elsewhere in the project that names ItemIdListBase2 still needs a look. I also have to make sure no other type called ItemIdListBase already exists in the Cysaren.Shell namespace. A clean build is the real check. Beyond that, an existing dispose/finalize test should keep passing unchanged.